The method that prints the authorization summary for the current record uses cryptic local names: `ds` for the `AuthSummaryReport` and `dra` for the array of data rows. `ds` reads like a DataSet, which makes the code misleading to anyone scanning it. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same title text, same single-row data source, same preview dialog.

Right now the method commits the current record and saves passwords. It then builds an `AuthSummaryReport` named `ds` and hooks a `ReportStart` delegate that appends edition and version text to `titleLabel`. Next it wraps `CurrentRecord` in a one-element `DataRow[]` named `dra`, sets that as the report's `DataSource`, and calls `Run()`. Finally it hands the report to a `FormReport` named `rpt` through `rpt.report`. The only problem is readability. `ds` is a conventional abbreviation for a DataSet, not a report, and `dra` is opaque.

I'll rename `ds` to `report` and `dra` to `rows`. I'm not extracting a helper or restructuring the edition branches. The goal is a pure rename with no behavioural risk. Keeping the same shape makes the change easy to check by eye. The delegates capture the local by closure, so every reference inside both lambdas has to move with it. I'll also realign the tab padding so the assignment columns still line up. `rpt` keeps its name because it doesn't clash. Note that `rpt.report = report` is a field on the form being assigned a same-named local, which reads fine. This matches a similar naming cleanup going on elsewhere, such as the backup form's `SECTION`/`ITEM` constants.

Nothing outside this method refers to these locals, so no other code needs changing. A test, or a manual check, should pin down that the preview still shows one record. It should also confirm that the title still carries the edition suffix and version exactly as before.